The licence config is looked for in the process's current directory before the copy the installer places beside the licensing DLL, so a stray file in whatever folder the host started from wins. Only the installed location should count. Also, a device with no stored token should report "not present", not "invalid".

Today LicenseConfigLoader.Resolve tries Path.GetFullPath on the bare name first and only then falls back beside the DLL. I drop the current-directory branch so the loader reads only the file the installer ships. Separately, when LoadToken finds nothing, localError starts as TokenInvalid, which is the wrong outcome for a device that simply never had a token. It should start as TokenMissing. Because of that, the command tests stop building their expected text from LicenseMessages.ForOutcome with TokenInvalid. They now assert the literal "Licence expired or not present on this device." after each product's TaskDialog prefix, so a wrong code or a wrong message both fail.

The test harness relied on setting Environment.CurrentDirectory. LicensingHost.Run now has to write raldalia-license-config.json beside the loaded licensing assembly and restore it afterwards. It writes back the shipped bytes if a file existed there, and deletes the file otherwise. Because that file is shared by the whole process, the ProcessWideState collection comment and the comments in the test classes need rewording. Tests in that collection still run with parallelization off.